Two small cleanups in the book reader setup and history listing. The temp directory paths are built by gluing a "/" onto a separate folder-name string, which is needlessly fragmented. The history loop also creates a FileInfo for every entry and never uses it. Tidy both without changing behaviour.

In initBook, TMP_DIR and TMP_DIR2 are built as Application.StartupPath plus "/" plus "tmp/" (or "tmp2/"). Folding the separator into the literal, giving "/tmp/" and "/tmp2/", produces exactly the same strings and reads more clearly. I am keeping the forward slash and the manual concatenation rather than switching to Path.Combine. That avoids any change in separators or the trailing slash that CreateClearDir, or whatever later appends file names to these paths, may depend on.

In the history loop, each iteration builds a FileInfo from h.getHistory(i) and never reads it. Only fn and the raw history string go into the HTML. Removing it cuts a pointless allocation per entry and changes no output. I should confirm that FileInfo is not relied on for a side effect; its constructor throws on null, malformed or access-denied paths, so only that exception behaviour depends on it. With no behavioural change, a test only needs to show that the temp paths and the generated history HTML match what they were before.